The Google2u row classes return meaningless text for their array-valued columns. When you ask a row for its prefab, links, bonus or padding value, by column index or by column name, you get back the array's type name instead of its contents. The row's full ToString dump shows the same type name. That makes debugging level data and logging rows useless for those fields. These lookups and the summary string should show the actual elements. List-like fields such as prefab, links and bonus should be separated by "|", and padding values by ",".

Right now the row class builds its string output by calling ToString on every field. The index-based getter (cases 4, 5, 6 and 10) and the name-based getter ("prefab", "links", "bonus", "padding") both do this, and so does the overall ToString that concatenates "{name : value}" pairs. That is fine for scalars like _theme, _autoClose or _difficulty. But _prefab, _links, _bonus and _padding are collections, probably arrays, and calling ToString on a .NET array gives only its type name. So every consumer that reads these columns as strings gets something like a "System.String[]" label rather than data.

The fix is to join the elements with string.Join. I'm using "|" for prefab, links and bonus, and "," for padding. I'm choosing those separators on purpose. They probably mirror how the spreadsheet cells are split when parsed, so the string form can round-trip back into the same field. Padding is a numeric tuple, where a comma reads naturally. I'll still check the parsing side to confirm these are the delimiters it expects. Another option is a shared helper that formats any collection. But the generated classes already inline each field's conversion, so inlining string.Join keeps them consistent and easy to regenerate. The generic string.Join overload handles non-string element types such as ints, so padding works whatever its element type is.

Edge cases: an empty array now yields an empty string instead of a type name. A null field would make string.Join throw, much as the current ToString call on null would. I'm not changing null handling here. The scalar fields, including _messages, keep their plain ToString calls.

The same pattern exists in the sibling row classes in this namespace. One has prefab and padding at different indices. Another has prefab, collectibe, links and padding, so those get the identical treatment. I'll also look for other generated rows with array columns. A test should build a row with known multi-element arrays and assert three things: the index getter, the name getter and ToString all return the "|"- or ","-joined contents. It should also check that an empty array gives an empty string.